In the fleet management screen, pressing Escape with nothing open goes straight to the main menu, and any equipment changes are lost. The Back button saves them first. Escape should save and leave the same way Back does, so players don't lose their loadout.

In the fleet_manage scene, the Escape handler closes layers from the innermost out: power-up results, then the power-up panel, then the inventory. When none of those are open, and no shipyard, message, details, shop or IAP popup is active, it calls SceneLoaderController.CallSceneLoader("main_menu", ...) directly. That skips the save path the Back button uses, so edits to equipped items are probably dropped. The fix is to route Escape through BackToMainMenuButtonClick instead of copying its save logic. That keeps one path for saving and leaving, and any refusal or failure handling in the button method applies to Escape too. I should still check that the method doesn't depend on being called from a UI event. The popup guard stays in place, so Escape still does nothing while a popup is up.

A test should equip an item (the rail gun in slot 1) and press Escape twice: once to close the inventory, once to leave. It should then assert that the scene is main_menu and that the inventory row's Status shows it saved as equipped (2).